The helper methods of EntornoVolumetriaCommand take single-letter parameters (k, l, m, n, r). Readers cannot tell what they hold without tracing every call site. Examples are the latitude/longitude pair in ToUtm, the material and zone in CreateZoneBox, and the solids, name, comment and source tag in CreateDirectShape. The parameters should get descriptive Spanish names that match the rest of the code, such as huella for a footprint and punto for a point. Doc comments that mention a parameter should use its new name. Behaviour must stay exactly the same. This is a readability cleanup that makes the volumetry code easier to review and maintain.

Right now nearly every internal helper in this command names its parameters k, l, m, n or r. The role of each one is not clear from the name. ToUtm(k, l) takes a latitude and a longitude, and that is only evident from the call to Utm.DesdeLatLon. In CreateDirectShape(k, l, m, n), k is the solid list, l goes through CleanText to become the element Name, m is written to ALL_MODEL_INSTANCE_COMMENTS, and n becomes ApplicationDataId. CreateZoneBox(m, r) takes a material id and an optional W/S/E/N zone tuple. The footprint helpers (TouchesSite, ContainsSiteCenter, IsOutsideLot, DescribeFootprint, WithSatelliteHeight, GetFootprintRing, ProjectFootprint) all take a BuildingFootprint called k. The code already comments in Spanish, and related files are moving the same way (nivel, solido, via, poligono, radio, conPisos). I'll follow that convention.

My plan is a pure rename. Footprints become huella. Assets split into aspecto for the AppearanceAssetElement and recurso for the plain Asset. The property-name string becomes nombre, the View3D becomes vista, and the ViewFamilyType becomes tipo. ToUtm's pair becomes latitud and longitud, which matches the order Utm.DesdeLatLon expects. CreateZoneBox gets material and zona. IsInRange gets punto. CreateDirectShape gets solidos, nombre, comentario and fuente. GetRoadAxis takes via, ProjectPolygon takes poligono, and both reporting callbacks take mensaje. I considered introducing parameter objects or splitting methods, but that would change signatures beyond names and mix a refactor with a readability pass. Renaming alone keeps the change easy to review.

I have to watch for collisions with locals. CreateZoneBox already declares a local tuple called k from r.GetValueOrDefault(). Once the parameter becomes zona, that local k still clashes with nothing and can stay as it is. ToUtm declares a local m for the PuntoUtm. Its parameters become latitud and longitud, so there is no clash. DescribeFootprint and TouchesSite use locals named item, item2 and num, which don't conflict with huella. The lambda-style helpers ProjectPoint, ProjectRingPoint and ProjectForHeight keep p, and ProjectPolygonPoint keeps q. Those are short-scope lambdas where a one-letter name is fine.

Comments must follow the rename. The one in CreateDirectShape that says "the caller's n tag" should read "fuente". The other doc comments I'm touching describe behaviour rather than parameter names, so they can stay. The behaviour stays exactly as written. DescribeFootprint uses > 1.0 for Altura and ≥ 1.0 for Pisos. WithSatelliteHeight uses the same thresholds. IsInRange keeps its strict inside-zone check. HasAppearanceProperty keeps its catch, while AssetHasProperty still lets exceptions through.

Callers that pass arguments positionally, or through method groups like Select(ProjectPoint), are not affected by renames. I still need to grep for named-argument calls such as huella: or k: elsewhere in the assembly or in tests. Those would break and have to be updated. Reflection on parameter names seems unlikely here, but it is worth a quick check.

No new tests are strictly needed, because behaviour is unchanged. If existing tests cover these helpers, they should keep passing without edits. A useful pin is DescribeFootprint on the 10×10 square from its comment, which should give an area of 100 u². The height/floor branches of WithSatelliteHeight are another good check: a footprint with Altura > 1 or Pisos ≥ 1 comes back as the same instance. CreateDirectShape should also be checked to confirm that the name, comment and source land in Name, the comments parameter and ApplicationDataId respectively. That last check is exactly the mapping most at risk of being mixed up during a rename.